When a deployment or runbook run is queued, subscribers on the in-process service bus hear nothing until the task later changes state. Because of this, a deployment whose process has an enabled Argo CD step gets no application instance at queue time. The bus should get a queued event the first time the task queue sees such a task.

Right now the queue maps a task's state to an event type, for example Canceled to "Cancelled", and returns null for the rest. It then builds the bus event by switching on task.Name: a "Deploy" task with a DeploymentId argument, and probably runbook runs too. No event exists for a task that is merely waiting. I'll pull that name switch out into a static helper that takes the event type. The state-based method then calls it, and the queue pass can use it for "Queued" without copying the per-name logic. In the pass, before CheckPreconditions, I enqueue the queued event on InProcessServiceBus, but only if the task's id is not yet in the initialised set. That way later passes over the same queued task don't raise it again. Tasks that are neither deployments nor runbook runs give null and nothing is enqueued.

The test should queue two deployments. The first has an Argo CD image-tag step. The second has only a script step plus a disabled Argo CD action. After one RunPass, and after draining the bus with DispatchNext, only the first should have an application instance. The subscriber that creates instances probably needs to ignore disabled actions, so that side should be checked.